During the AR invoice upgrade, invoices sourced "IN" are matched and logged under the number of the INV2 row that refers to their InvKey, but they are still saved with their original InvoiceNo. The migrated document number should be that same resolved number, so lookups, logs and stored records agree.

Right now, when invRow["Source"] is "IN", the loop selects INV2 rows where ReferInvKey equals the row's InvKey. It uses the number found there as invoiceNo for the existence check and for log messages. Further down, though, inv.DocNo is set from invRow["InvoiceNo"]. The comment says so outright: DocNo is still set from InvoiceNo. So a rerun looks for an existing AR invoice under one number while the record was saved under another. That probably produces duplicates or missed updates, and the logs name a number the saved document doesn't have.

The fix is to set DocNo from the resolved invoiceNo local and update the comment to match. For rows that aren't "IN", or "IN" rows with no matching INV2 row, invoiceNo presumably still holds the plain InvoiceNo, so nothing changes for them. I still need to confirm that default. A test should pin down that an "IN" invoice with a referring INV2 row gets that row's number as DocNo, and that rerunning the import finds and updates it rather than creating a second document.